Many source files import namespaces they no longer use, such as LorsaRa.Common.Reflection, LorsaRa.Modelling.Scene.MeshProxy and LorsaRa.Modelling.Scene.Transformations. This produces compiler or IDE warnings, hides real dependencies and makes cleanup of those namespaces harder. Unused imports should go, and behaviour must stay the same.

This file opens with a run of LorsaRa using directives. Three of them appear to serve nothing: LorsaRa.Common.Reflection, LorsaRa.Modelling.Scene.MeshProxy and LorsaRa.Modelling.Scene.Transformations. The IDE probably flags them as unnecessary. The same kind of stale import shows up in many other files across the products and HVAC components, so I'm treating this as one sweep rather than a local fix. Leftover directives like these make it look as if the file depends on mesh proxies or transformations when it probably doesn't. That noise gets in the way if those namespaces are ever moved or deleted.

I'll drop only the directives the compiler's unused-import analysis reports. I won't reorder or regroup the rest, so the change stays easy to review. The edge cases are extension methods and attributes. Their namespaces can look unused by name yet still be needed, so I should trust the analyzer over a quick read. The real test is a clean build with no new errors and no change in behaviour. No new unit test is needed.